The point-of-sale tests never check that a parked order can be deleted from the "View Order" list. Its Delete cell holds an in-cell button that the cashier double-clicks, and nothing confirms that doing so removes the park and its item lines from the database. A regression here would leave stale parked orders and orphaned lines without any test failing. That path needs coverage.

The existing tests in PosTests open the counter and order two items with OpenCounter and OrderTwoItems. Others reach "View Order" through SimpleButton17. None of them touch the Delete column, GridColumn19 on GridView4 inside GridControl3. The delete action lives in an in-cell button editor that reacts to a double-click, so there is no public handler or column event a test can call directly. I plan to park an order the normal way and read the newest [Invoice ID] from Park. Then I open the list and focus the row whose colInvoiceID matches that id rather than assuming row 0, because other parks may already exist. I focus GridColumn19, call ShowEditor, find the single live editor, and invoke its protected OnDoubleClick through reflection. That is the path the real gesture takes, which is closer to what the cashier does than calling whatever delete routine the form probably uses.

Finding the editor means searching the grid control's child controls recursively for a DevExpress BaseEdit, so I add a small Editors helper. I use Single() so the test fails loudly if zero or several editors turn up. The assertions pin both tables: no Park row with that id remains, and no Park_List row carries it as [Invoice Code]. That catches a delete that drops the header but leaves orphaned lines.